The parameter wrapper no longer compiles against the updated CLI wrapper library, whose enum members were renamed. The full-access level is now called FULL rather than FULL_ACCESS. Also, a utilities using directive is no longer needed. The file should build again with no change in behaviour.

The AccessLevel getter returns the owner's own level when m_baseParam is an INodeParameterBase. Otherwise it returns cliNodeAccessLevel.FULL_ACCESS when m_baseParam.WriteAccess is true, or READ_ONLY when it is false. The wrapper library has renamed its enum members. The other files move from ntUNKNOWN to UNKNOWN and from NO_ERROR to MN_OK, so FULL_ACCESS probably no longer exists and now needs to be FULL. READ_ONLY keeps its name, so I only change the one member and keep the same branching.

I am not adding a translation shim or aliases, because every caller is moving to the new names anyway. The Syraren.Applications.ClearView.Utilities using directive probably serves nothing in this file now, so I drop it. I should still confirm that nothing here depends on it. Other uses of FULL_ACCESS across the project need a search. A test should check that a writable owner which is not a node parameter reports FULL, that a non-writable owner reports READ_ONLY, and that a node-parameter owner passes its own level through unchanged.